Several project-tool and plugin code paths store boolean or result values in generic names like `ret` and `bResult`. A reader cannot tell what they mean: saved, opened, deserialised, or a conversion result. Rename them so each says what it holds. Behaviour must not change.

In the save command, `ret` holds the result of `ProjectLoader.Save` on `destProject`. That is either the `.yyp` copy in the sibling "yyp" folder when the destination is a `.yyz`, or the destination itself. The value gates the archiving branch and is the return value via `Task.FromResult`. The comment already says the method returns true when the save succeeded but no archive was produced. So the value really means "saved", and calling it `saved` makes the comment and the `saved && isDestYYZ` check read correctly. I rename every use: the declaration, the condition and the final return.

The same vague naming appears where `IDE.OpenProject` returns into `ret`, and the name becomes `opened`. In the plugin loader, `bResult` from `DeserialiseProject` becomes `deserialised`, and that includes the negated argument to `CompleteResourceLoad`. The converter result becomes `conversion`. These are pure renames of locals, so there is no edge case. Existing tests on save, .yyz export and conversion output should pass unchanged. The only check needed is that every reference is renamed so it still compiles.